When the V-Scan stops answering, for example after the connection is closed, reading a text line from the LCD display object fails instead of just returning an empty line. An unanswered request should give an empty string, the same as a too-short reply, so callers do not crash on a lost device.

GetTextLine puts the line number into a one-byte payload and calls GetProperty with PROP_TEXTLINE. It then checks retdata.Length > 3, skips the 3-byte header and turns the rest into text. A reply of 3 bytes or fewer already gives an empty string. The problem is that GetProperty probably returns null when no reply arrives, for example once the handler is closed. Reading Length on null then throws a NullReferenceException. I still need to confirm that null really is what GetProperty returns in that case.

The smallest fix is a null check next to the length check, so that no reply and a short reply take the same empty-string path. I'll also update the comment to match. Another way would be to make GetProperty return an empty array, but other callers may rely on null meaning no answer, so I keep the change here. A test should get the LcdDisplayObject, close the handler, and check that GetTextLine(0) returns "".